When a book has no documents of the chosen type (for example no estimates), the year tab strip shows a single tab for year 1 instead of a sensible year. It should show the current year, so the list opens on a meaningful, usable tab.

The tab-building method clears TabsYear, optionally adds -1 for the "all years" tab, then adds every year from max(FirstYear, LastYear) down to min(FirstYear, LastYear). With no documents, the first and last dates are probably left at DateTime.MinValue, so both years are 1 and the strip offers exactly one tab labelled 1. I could fix this where FirstYear and LastYear are set. But this method is the one place that turns them into tabs, and patching here keeps any caller that passes MinValue working.

My plan is to treat a bound equal to DateTime.MinValue.Year as the current year, using DateTime.Now.Year. I apply this to each bound on its own, so if only one side is unset the range still runs to the current year. The min/max ordering and the all-years tab stay as they are. A test should open the estimates list with no estimates and check that TabsYear contains the current year.